Some local names in this page's code are unclear or carry no meaning. One is perspec_t, which holds the saved tournament id. The others are snder and ee in the storyboard completion handler. Rename them so the code reads plainly, and keep behaviour exactly the same.

In the page's setup, when the USERTRNMT.PLT_RG file exists, its whole text is read into a local named perspec_t. That text is then appended to "#trnmtname_" to set lbl_trnmtname.text. The name perspec_t tells the reader nothing. The value is the saved tournament's id, so tournamentId fits. In the connect path, the handler on sb.Completed takes parameters named snder and ee. It never uses them, and it only calls GameAPI.RegisterGameEvent("connect_to_reserved_ds_t"). I'll give them the plain names o and args.

This is a rename only. It is part of a wider cleanup of unclear locals, such as the value/value2 out variables in the matchmaking code. I'm leaving the file path, the label prefix, the connecting guard and the Animate("main_start") call exactly as they are. Both names are local to their block and lambda, so nothing outside needs to change. I still need to check that args doesn't shadow or clash with anything in the enclosing method. No new test is needed beyond confirming the build still compiles. The label text and the connect event should come out the same as before.